The start-up tests check only one side of the resume offer. They cover a "no" answer, which deletes the autosave, but not a "yes" answer, which should rebuild the viewer of the interrupted test from its autosave. That path restores a test someone was running when the program died, so it needs a test. Separately, the forms these tests open are only disposed. Their polling timers keep running and keep calling the instruments, which slows or upsets the tests that run after them. Each form should be closed with its timers stopped.

The resume test currently does everything inline. It makes a temporary folder and points TempFile.TempPathFile at it. It builds a ModelDischargeTest with 24 cells, battery "Bank A" and one BLU sample of 50.5 V, serializes it with BinaryFormatter, and clears TempFile's cached _model. Then it answers the ResumeDialog with "no" and checks that TempFile.checkRecentTempFile() is false and that no BATViewer opened. A finally block restores the kept path, clears _model again and deletes the folder. A "yes" test needs exactly the same setup and cleanup, so copying it would duplicate about twenty lines.

I'll split out a WriteAutosave helper that writes the model and resets _model. I'll also add WithAutosave(Action), which owns the folder, the path swap and the finally block, and runs the test body in between. The existing "no" test becomes a lambda inside it. I prefer this to an xUnit fixture or constructor because only these two tests need the autosave. The other tests in the class should keep the real TempFile path. Clearing _model after writing matters, because TempFile probably caches the loaded model, and a stale one would leak between the two tests.

The new "yes" test opens MainWindow and takes a DemoBlu(). It answers the ResumeDialog by clicking the button whose DialogResult is Yes, so the test goes through the dialog's own button rather than faking a return value. Then it calls main.PrikaziResume(blu). It should assert five things. There is exactly one BATViewer among the MDI children. Its results field holds Blu_samples with voltages equal to just 50.5. Its testSettings has Cell_number 24. Its uredjajBLU is the same object as the BLU passed in. Finally, checkRecentTempFile() still returns true, because choosing to resume must keep the autosave, unlike "no".

The second issue is cleanup. Every form test ends with form.Dispose(). Dispose leaves the form's System.Timers.Timer fields running, and those timers go on polling the instruments on the thread pool. The form's own closing would stop them, but it waits for a first tick of each timer, and a test can close the form before that tick. So I'm adding a Close(Form) helper next to PumpUntil and Answer that calls ViewerFixtures.StopTimers before Dispose. StopTimers reflects over the instance fields and stops every Timer. It handles nulls, because not every timer field is created. ViewerFixtures.Close should call it as well, so viewers are cleaned up the same way.

Every form.Dispose() in the start tests becomes Close(form). That covers the settings checks here and the selection and start tests elsewhere. The new "yes" test closes its viewer with Close(viewer), because that viewer was opened online and has its timers. The test that starts a run also opens a viewer online as a side effect. That test should pump until the viewer appears and close it before closing its form.

With leftover timers no longer keeping the thread pool busy, fixed Pump waits in the viewer import tests are the next weak spot. I'll add ViewerFixtures.PumpUntil(done, ms) and have Pump delegate to it with a condition that never holds. The imports can then wait for their real condition, such as the plot's Y data reaching 5 points, 3 BLU samples, or the IBAR tests appearing, with a 30000 ms ceiling instead of guessing a delay.